Several play-mode test classes each carry their own copy of the same small helpers: tag-name lookup, the boy's vitals and stats accessors, frame-stepping waits, the click-coordinate formatter and flat distance. The copies have drifted. The level tests call the tag lookup `Names` while the spell tests call it `Tagged`, and the spell tests wait in 0.1-second chunks where the dungeon tests step frames. The shared test base should provide one consistent set, so that the level tests, like the others, use it rather than private copies. Test behaviour should stay the same.

The level tests keep a private static helper, `Names(string tag)`. It collects every GameObject with a given tag and returns their names as an array. Many level assertions go through it: rooms in the demo run, rooms, walls, door colliders and bosses in the generation theory, the per-level start and boss rooms, the empty-world check after returning to the main menu, and the rooms after skipping the tutorial. The spell tests define the same thing under the name `Tagged`, with an identical body. So there are two names for one operation, and that is the drift I want gone.

The shared base `Play` is taking over these helpers as protected statics: `Boy`, `Vitals`, `Sword`, `Stats`, `Tagged`, the frame-stepping `WaitFor`, `XZ` and a two-point `Flat`. Once the base has `Tagged`, a private `Names` in the level tests is only a redundant alias. I delete it and switch every call site to `Tagged`. The body is the same, so the assertions get identical arrays, and nothing about what the tests check should change.

I could have kept `Names` in the base and renamed the spell tests' calls instead. `Tagged` is used more across the spell tests, though, and it reads well next to `Get`, so `Tagged` is the smaller churn. A protected alias that kept both names would bring the duplication back, so I leave that out. One call still uses `GameObject.FindGameObjectsWithTag("Door")` directly, the unlocked-door check. It needs the GameObjects, not their names, so it stays as it is.

The level tests also have `Subtitles` and `At`. `At` wraps `string.Format` with the invariant culture. Neither is duplicated in the helpers moving to the base, so they stay local. I still need to check whether anything in this class shadows the new base members, for example a local `Boy` or `Stats`. Any hidden member would trigger compiler warnings and could confuse later readers. From what I can see, the level tests use `Get<VitalManager>("Boy")` and `Get<GameStats>("StatsCanvas")` inline. Switching those to `Vitals` and `Stats` is optional and is not needed for this change.

Elsewhere the dungeon tests drop their own `Boy`, `Stats`, `XZ`, `WaitFor` and `Flat`. Their `Boy.curHP` reads become `Vitals.curHP`, because the base `Boy` is now the GameObject and not the VitalManager. The spell tests drop `WaitUntil` for `WaitFor`, which changes timing semantics from 0.1-second `Do("wait ...")` chunks to per-frame `World.Step()`. Their one-argument `Flat` becomes the two-point form. The base file also gains a `System.Globalization` using for `XZ`. The remaining test files probably need the same sweep, and the project should be compiled so that any leftover `Names` or local duplicate surfaces.

For verification, the existing level tests are the pinning tests. The demo-end run must still find `xDungeonRoomBareStart(Clone)` among the rooms and then an empty room list. The generation theory must still see exactly one start and one boss room per level, walls prefixed correctly, and a non-empty door-collider list. The main-menu return must still find no rooms, walls, enemies, containers or bosses. If all of these pass unchanged, the rename is behaviour-preserving. No new test is needed for a pure consolidation.